The obstacle spawn and rope code is hard to read because several local names don't match what they hold. One value called "viewportSize" is really a depth offset taken from the first floor's collider. The current floors array is just "temp", and the rope's texture scale is "tempScale". Readers have to trace each use to see what is going on. I'd like these names to say what the values mean, with no change in behaviour. The same tidy-up is wanted for the rocket dog's force flag and method, whose names read like actions rather than state.

In the spawn routine, the code takes the first active floor's BoxCollider, computes size.z * .5f + 3, and subtracts it from the camera's absolute z to get the viewport depth passed to ViewportToWorldPoint. The nearby comment already calls this a depth, but the variable is named viewportSize, which suggests a width or extent on screen. I'll rename it floorDepth. The array from mAscentManager.CurrentFloors is stored as temp. It is used twice: once to pick the start floor whose window becomes the anchor, and again to pick a separate random floor for mEndLocation.y. Calling it currentFloors makes it clear both picks draw from the same set. In the rope update, tempScale is a copy of the material's mainTextureScale with x set to the rope distance, so textureScale fits better.

I'm keeping this to renames only. I considered pulling the depth calculation or the random floor pick into small helpers. That would change the structure of code that is only hard to read, not wrong, so I'm not doing it. Because the renames leave every expression as it was, the three UnityEngine.Random.Range calls still run in the same order. Any seeded behaviour stays the same, and the early return when there is no window in the chosen slot is unaffected. These are all locals, so the renames can't reach serialization or other files. In the paired rocket dog change, mAddForce becomes mForceAdded and AddForce becomes ChooseForce, since that method only computes mForce and the impulse is applied later in UpdateController. The field is private and not marked SerializeField, but I'll still check that nothing else refers to either name.

No new test logic is needed. The existing checks should still show the same behaviour. The spawn end height should come from one of the current floors. The rope texture's x scale should equal the distance. The rocket dog should fire its impulse once per activation.